The CONTRACTS table this code creates makes CONTRACT_NO unique by itself. That means a contract number that comes in with a second issue date cannot be stored, and the insert fails. The table should accept the same number under different issue dates, in line with how the upsert identifies a contract.

Right now the CREATE TABLE for CONTRACTS declares UNIQUE_CONTRACTNO on [CONTRACT_NO] alone. The existing comment already admits the consequence: two issue dates for one number can't both be inserted. The upsert, though, probably matches on number plus issue date. So when the same number arrives with a new date, the upsert finds no match, tries to insert, and hits the constraint. The fix is to widen the constraint to ([CONTRACT_NO], [ISSUE_DATE]) and keep the same constraint name, then rewrite the comment to say the pair is the key.

I'm not dropping the constraint, because it still prevents true duplicates. ISSUE_DATE is nullable, so how rows with a null date behave under the constraint depends on the engine and still needs a look. The sibling CreateTable variants need the same treatment, each using its own upsert key: some add provider type, contract type or category. A test should insert one number with two issue dates into the table the importer creates, expect two rows, and run inside a rolled-back transaction.